The pixel-colour tests repeat the same "bluish" and "reddish" predicates in several test classes, and one test writes the red check out inline. The copies could drift apart, which would leave the tests judging the graph's wave and distribution colours by different rules. I want one shared definition of these colours that every test uses.

Today Form1Tests declares its own Private Shared Bluish and Reddish. HandlerTests and CsvTests each carry their own Bluish, and one HandlerTests case spells out the red condition as an inline lambda. Every copy uses the same rule. Blue counts when B is more than 100 above both R and G, and red is the mirror of that. All these tests pass the predicate to Ui.Count, which already lives in the shared Ui module. So the colour tests belong next to it, as Friend functions of Ui. I would rather do that than put them in a base test class, because the test classes have no common parent, and the other helpers already sit on Ui.

In Form1Tests I remove the two private functions and point each AddressOf at Ui.Bluish and Ui.Reddish. The thresholds and comparisons must stay exactly as they are, so the counts and the "> 100" and "0" assertions keep their meaning. Each module function takes a single Color and returns a Boolean, so it still converts to Func(Of Color, Boolean). The other test classes need the same treatment. No new test is needed, because the existing assertions cover the behaviour.